The inverter class's members have been renamed, and the tracker-count property is now AnzahlMppTracker. This file still refers to Anzahl_MPPTracker in the two methods that split terminals by MPP tracker, so it no longer compiles. Both references should use the current name, and the per-tracker results should stay exactly as they are now.

Both affected methods first check that p_MPPTrackerIndex is non-negative and that the inverter and its ListMPPTracker exist. They then check whether the inverter has more than one tracker. If it does, they call setStartUndEndeIndexDerKlemmen to get the start and end terminal indexes for that tracker. If not, the comment says every terminal belongs to the single tracker, so the totals over all terminals are used. The branch condition reads Me.Wechselrichter.Anzahl_MPPTracker, and that name no longer exists after the inverter's properties were renamed (other callers now use names like AnzahlMppTracker, PdcNenn_W and IstSolarEdge). So the only fix needed is to point both comparisons at AnzahlMppTracker and keep the "> 1" test.

I keep the threshold as it is and leave the loose bounds checks around it alone, including Count >= 0 and index <= Count. Changing those would alter behaviour, which is outside this rename. The new property probably returns the same count the old one did, but I still need to confirm its semantics. A test should compare per-tracker results for a single-tracker and a two-tracker inverter before and after the rename.